The interests pages hook up their event lists with item-template helper classes that carry `parentValues` and `root` fields. Nothing reads these fields, so every page carries extra setup that does nothing. Some pages also build the template through a null-then-assign lambda, or by setting the loader through an internal interface. The wanted outcome is for all these pages to set their item templates in one plain, consistent way, with the same rendered cells as today.

On this page, the public and private collection setup does several steps. It declares a `PublicInterestsTemplate` variable as null. It creates a `DataTemplate` whose lambda captures that variable. It then assigns a new instance. Next it stuffs an object array of the template, the collection, `mainStack`, `rootGrid` and the page into `parentValues`, sets `root = this`, and finally assigns the template. The private side does the same. `LoadDataTemplate` on both classes only calls `CreatePublicEventCell()`. Neither one reads `parentValues` or `root`, so the captured array and page reference are dead weight. Same for the sibling pages: one sets `root` in an initializer, and another casts to `Xamarin.Forms.Internals.IDataTemplate` to set `LoadTemplate` directly.

I'll delete the fields from the nested template classes and replace each setup with a single `new DataTemplate(new X().LoadDataTemplate)`. A method group converts cleanly to the `Func<object>` constructor, so the lambda-over-null trick and the internal-interface cast go away. Keeping the fields "just in case" would leave misleading state, and dropping the classes entirely would be a larger change. Removing the fields forces every assignment site to compile against the new shape, so I need to update all pages in the same change. Still to check: nothing else reads those fields. A test, or at least a manual check, should confirm that both collections on each page still render their cells and that the double-tap commands still fire.